The BloodSampleManager wrapper and its client class do not resolve their base and client types properly. Inside the NServices.NFennotix namespace, a name starting with NServices can bind to the nested NFennotix.NServices namespace instead of the top-level one. The wrapper should build and point at the intended ServiceReference base and BloodSampleManagerClient, now that the generated bloodsamplemanager proxy is being added.

BloodSampleManager inherits NServices.NCommon.ServiceReference(Of NServices.NFennotix.NServices.BloodSampleManagerClient). mGetConnection declares its return type and local variable with the same partially qualified client name. The class sits in Namespace NServices.NFennotix, and a NServices namespace is also nested under NFennotix. So VB name lookup can find the inner NServices first. Then NServices.NCommon and NServices.NFennotix are looked up in the wrong place and fail or mean something else. The client class has the same problem with its Implements NServices.NCommon.NInterfaces.IServiceReference, so it needs the same fix.

I'll qualify each of these from BrireTix, which is probably the project's root namespace. Then the lookup starts at the top-level NServices and can't be captured by the nested one. A Global. prefix would also work, but BrireTix.NServices is enough here and easier to read. The body of mGetConnection stays as it is: the cast from MyBase.mGetConnection() and the rebuild as a CustomBinding. The first check is that the project compiles. Beyond that, a test should confirm that mGetConnection returns the wrapper BloodSampleManagerClient with its endpoint binding still changed as before.